In the settings screen, flipping the master push toggle changes only local push; server push stays where it was. The vibration master already switches both of its children. Push should behave the same way, so that turning push off silences both kinds of notification and the UI stays consistent.

Right now the push master handler compares isEnable against settingData.pushEnable. When they differ, it sets only the CheckboxLocalPush toggle (with the second argument false) and settingData.localPushEnable. CheckboxServerPush and settingData.serverPushEnable are left alone. The vibration handler, further down, already drives both CheckboxVibHit and CheckboxVibGacha under the same guard. So the asymmetry is deliberate in the current code, but it is the wrong behaviour. A user who disables push still gets server notifications.

The fix is to mirror the vibration pattern: inside the existing guard, also set the server toggle and settingData.serverPushEnable. I keep the guard because its comment warns that a refresh coming from a child must not reset both children. I keep the false argument on the toggles as the local-push call does, which probably stops a child's callback from firing back. The comments on both blocks should then describe the shared behaviour. A test should check that toggling the master flips both push flags and both checkboxes. It should also check that a child changing on its own does not disturb its sibling.